In the grid, an item that extends over columns (such as a preview or spanning element) paints across the frozen cells at the left of its row when the grid is scrolled horizontally. Frozen cells should stay visible and untouched, and the scrolled item should only draw to the right of them.

Today PaintElement computes elementRect through CalcBounds, using element.Bounds and element.ExtendsOverColumns. It then paints straight into that rectangle with no clipping. For elements that extend over columns, the rectangle probably moves with the horizontal scroll. So the element draws over whatever frozen columns sit on the left edge of its owner row. The fix belongs here, in the Graphics-level paint wrapper. Shrinking elementRect itself would shift the element's content and layout. Excluding a clip region keeps the content positioned as it was and only hides the overlapping part. I exclude a strip from ClientRectangle.Left with width frozenRight, limited to the element's vertical extent, and restore the saved g.Clip afterwards.

This needs a helper, GetFrozenCellsRight, that gives the right edge of a row's frozen cells. It should return 0 when nothing is frozen. I only touch the clip when the value is positive, when ExtendsOverColumns is set and when Owner is non-null. Everything else keeps the current path. Tests should check that a scrolled spanning item leaves the frozen cells intact, that it paints fully with no frozen columns, and that later painting sees the original clip again.